The ValueListColumnType enum contains alias members such as Code, Name, KeyColumn and VALUE_ID that only duplicate the values of other members. They clutter the enum and blur which member is the canonical one. Every column type should have exactly one name, and callers should use it.

Right now the enum carries alias members that take the value of another member. Code, Name, Synonym, SearchPattern and IntegerValue are used by the CI formats and validations. KeyColumn, ValueColumn, SynonymsColumn, DisplayColumn and CompanyOrganizationalUnit3Column map to Key, Value, Synonyms, Text and CompanyOrganizationalUnit3. The synonym editor uses VALUE_ID and VALUE_SYNONYM, which map to Id and Synonyms. Because they share values, ToString and the parser on such a value probably return only one of the names, and switches over the enum can't tell the names apart. Both are confusing. Taking the aliases out leaves one name per value. The explicit numbers from MasterdataGroup = 32 onward stay as they are, so any stored integer keeps its meaning.

Every reference to an alias has to move to its canonical member. That covers the external data importer, the CI format providers, the version update and the synonym editor form, and probably other places that still need a search. Anything that parses these names as strings from configuration or the database also needs checking. A test should confirm that each column type's underlying value is unchanged and that the names parse in both directions.